The networking code uses vague or abbreviated names: a parameter called data in the game-data sync RPC, and elsewhere spd, num, c and a redundant hostInfo alias. These hurt readability. I want clearer names and no pointless temporaries, with behavior left exactly as it is.

Today CmdSyncGameData saves the game data and stores the serialized JSON in a local variable named data, then passes it to RpcSyncGameData. That RPC also calls its string parameter data. So inside the RPC, data is the raw JSON string while dataController.data is the deserialized gameData object, and the two read alike. I'll inline the ToJson call into the RPC call and rename the parameter to json, which says what it holds. The isServer branch, the startLoadSequence call and the receiving flag stay untouched.

The same cleanup goes into the sibling files. The matchInfo-to-hostInfo alias in NetworkController goes away, and spd becomes speed, num becomes id, and c becomes color. Renaming an RPC parameter probably doesn't change the call signature the networking layer relies on, since only the name changes and not the types or order. Still, I should confirm that nothing else refers to these methods by parameter name. A test that a joining client still loads the synced data is sufficient.